Moving the city to another area goes wrong when the server refuses the move, for example because the target area has not been released yet. The client carries on as if the move worked and starts a fresh login. Instead, the player should see the server's reason and stay in their current city.

Today ChangeAreaState.EnterImpl sends AreaMove with m_nextAreaId. In its callback it calls manager.SinglePlayStart(null) straight away, without looking at the SuccessModel it gets back. So when the server answers with success false, for an area the player has not released, the client still logs in again and tries to build an area that never changed. The player is never told why.

The fix is to check result.success in the callback. If the move is refused, I show result.reason through gameUI.ShowAlertDialog, and when the player dismisses it, I go back to InGameState. The player stays in the old city, and the new area is never built. I also update the class summary to mention the refused move.

A test should cover both paths. First, a move to a released area succeeds: it leads to a new login in that area. Second, a ChangeAreaStart to an area that is not released shows the server's reason in the general alert panel. After OK is tapped, the state returns to InGameState with the area id unchanged.